Picking values in the event editor's combo boxes may never reach the event. The main suspects are the scheduled event's type and a schedule item's day. The scheduled-event and SMS-received tests set view-model properties directly and close the editor from code, so they would not notice if the form lost what the user entered. The combo boxes should carry the user's pick to the view model and back. These two tests should fill in the real editor window and accept it the way a user does, so that a broken binding makes them fail.

Right now the scheduled-event test opens an `EventViewModel` through `OpenScheduledEvent` and sets `EventType`. It then sets `Type`, `Interval` and `Title` on the `ScheduledEventDetailViewModel` and calls `editor.Close(true)`. The SMS test works the same way through `OpenEvent`. No control is ever created, so the bindings between the detail views and their view models are never exercised. The tests could pass while a user filling in the form gets nothing saved.

The likely weak spot is the combo-box bindings. `_type` in the scheduled-event view and `_day` in the item view both bind `SelectedItem`, with a cast to the enum. WinForms binding listens for a change event named after the property, and ComboBox probably has no `SelectedItemChanged`. If so, a pick in the list never flows back to the view model. I will bind `SelectedIndex` instead and convert through `int` in both directions. This relies on the list holding the enum values in value order, so that index and value agree. I will state that assumption in a comment beside each binding. I am choosing this over keeping `SelectedItem` and wiring a custom change event because `SelectedIndex` already raises a change event, and the conversion stays a one-liner.

The index mapping has edge cases. It breaks if either enum has gaps or if the items are filled in another order. For `DayOfWeek`, the list must start at Sunday, since Sunday is 0, and I still need to check how `_day` is filled. The same check applies to `ScheduledEventType` and the `_type` items. The interval binding and the time picker binding stay as they are.

The tests need a way to build the real editor. I will create a `BaseObjectView` over a fresh `EventViewModel` and register only the page under test in `ViewInfos`. Its activator wraps the concrete detail view in a `ViewWrapper`. Then I call `CreatePages`, open the event and set the event type. To accept, I host the view in a `ViewWrapper` with `DialogStandardButtons` inside a shown `Form` and pump messages. I then let the test edit the controls, call `ValidateChildren` so edits pushed on validation reach the view models, and click the wrapper's accept button. A small helper finds controls by name. The new tests use `GarvanexTextBox` and `GarvanexCheckBox`, so the test file needs `Garvanex.Controls.UserControls` and `Garvanex.Views` imports.

In the scheduled test, the type, interval and title are now set through `_type`, `_interval` and `_title`. The items are still added with `RunItemDialog` on `AddItemCommand`. Whether that path drives the item view, and so covers the `_day` fix, still needs a look. In the SMS test, title, phone and text go through `_title`, `_phone` and `_text`, and the regular-expression flag goes through `_isRegExp`. The existing error checks on `Text` stay. They now show that validation reacts to edits made in the controls, not only to property sets. The checks after the edits (`Result.IsApplied`, the loaded `Event`, and the reopened page) keep using `editor.Result`, which now comes from accepting through the window.

These tests should pin down the following. Choosing `Periodical` in `_type` is stored as the event's type. The interval and title typed into the form are stored. Reopening the event shows them again. For SMS, an unbalanced pattern is an error only while the regular-expression box is checked. The other tests in the file are probably still view-model-only and can move to this style later.